The scheduler form creates its parameters tooltip controller without registering it with the form's component container. As a result it is never disposed when the form closes. It should be owned by the form so that it is cleaned up together with the form, as the designer normally arranges.

In InitializeComponent, paramsToolTipController is built with the parameterless ToolTipController constructor. Nothing ties it to the form, so the form's Dispose path, which probably disposes `components` when it is non-null, never reaches it. This is the usual WinForms pattern: non-visual components take an IContainer so the form's designer-managed container disposes them. The fix is to create `this.components` as a System.ComponentModel.Container and pass it to the ToolTipController constructor. I still need to check that the Designer file declares the `components` field, that Dispose(bool) disposes it, and that nothing else assigns `components` later in InitializeComponent. Creating the container just before the controller works. Placing it at the top of the method would be more conventional, but it only has to exist before first use.

I prefer this over disposing the controller by hand in Dispose. Hand disposal bypasses the designer convention, and a regenerated Designer file can drop it. Going through the container also keeps any components added later covered. A test could open and close the form and then assert that the tooltip controller has been disposed, or that `components` contains it after construction.